The main window no longer compiles against the reorganised meeting and licensing code. The licence and update check now live in their own namespace, and the bare name clashes there. A meeting's kind is an enum rather than a string key. The Odoo project id now sits on the meeting's Odoo link, which stays empty until the meeting is sent. The "no recognised install" case of the installer check has a new name. The "already on the latest version" message also names the wrong company. The window should build and behave as before against the new model.

Today the window refers to `License` by its bare name. That type now lives in `IxveLix.Licensing`, and with the framework namespaces the window already imports, the bare name is probably ambiguous with another `License` type. I will add a using alias that points `License` at `IxveLix.Licensing.License`. That is smaller than qualifying every call to `CheckForUpdateAsync`, `Newer` and `OpenUrl`, and it keeps the update code easy to read. While I am in the update handler, I will also fix the info message shown when no newer build is found, because it still names the old company's domain.

`Updater.Installed()` returns an `InstallKind`, and the window tests it against `Unknown` to decide whether it is a portable copy that should open the download page instead of running the installer. That case is now called `None`. The meaning stays the same: with no recognised install there is no installer to run in place, so the early return still opens the page.

The customer field currently clears `m.ProjectId` so that a project from the previous customer is not reused when sending. `Meeting` no longer has that property. The project id belongs to `OdooLink`, and `Meeting.Odoo` is null until the meeting has been sent. I will use a null-conditional assignment on `m.Odoo` rather than creating a link just to zero it. An unsent meeting has no project id to clear, and creating an empty `OdooLink` would probably make the meeting look sent elsewhere. A test should pin both cases: after a customer change, a sent meeting keeps its link with `ProjectId` at 0, and an unsent meeting still has `Odoo` null.

The kind combo box casts `SelectedItem` to `KeyValuePair<string, string>` and stores the string key. `Meeting.Kind` is now a `MeetingKind` enum, so that assignment no longer type-checks. Parsing the key inline would spread enum knowledge into the window. I will call a `Choices.Value(kind, meeting.Kind)` helper next to `Choices.Kinds`, passing the current kind as the fallback so that an empty or unexpected selection leaves the meeting unchanged. The helper's behaviour on a null selection still needs a look. A test should pick each kind and confirm the meeting stores the matching enum value, then call `Changed()`.

The window also calls per-tab builders for the transcript, minutes, actions and requirements views. For the file to build now, I will declare `TranscriptView`, `MinutesView`, `ActionsView` and `RequirementsView`, each taking a `Meeting` and returning a `UIElement`. For now their bodies throw `NotImplementedException`, so opening those tabs will fail until the real views are written. Nothing else in the detail layout changes.